Automatic result confirmation does not kick in for sessions that have finished. It checks a status value that does not match the session lifecycle the rest of the service uses. Promoters with auto-confirm enabled, and testing events, should get confirmed results once a session is Finished or ResultConfirmed.

In the TimingEngine block that decides on sendConfirmedResult, auto-confirm applies when the promoter has AutoConfirmResults set or the event is a testing event. The session then has to have status ResultsProvisional or ResultConfirmed. ResultsProvisional does not fit the statuses used elsewhere. The completion path sets Finished and never overwrites ResultConfirmed. The commands, queries and exports around this code all treat Finished and ResultConfirmed as the two end states. So the check probably misses a finished session, and confirmed results stay read-only for it.

The fix is to test for Finished in place of ResultsProvisional. I keep ResultConfirmed as it is, and I update the comment to name Finished. I'm not adding any new state, just matching the existing pair. A test should pin down three things. An auto-confirm promoter with a Finished session gets confirmed results. A Testing event in ResultConfirmed does too. An InProgress or NotStarted session does not.